Several parts of the app need to react to content events, but the shared event set is too thin. When content is updated, subscribers only learn that something changed, not what the server now holds. Nothing can be announced just before a selection changes, when an item is chosen only for preview, or when the plug-in needs the current selection sent again. A finished download reports only a cancelled flag and an error, so listeners must work out the outcome and which request it belongs to themselves. These events should carry enough information for subscribers to act without reaching back into shared state.

Today the content `Updated` event is a bare `PubSubEvent`, so any subscriber that wants the new state has to refetch it or read it from somewhere shared. `SelectionChange` already carries a `ContentSelectionArgs` payload with the content and channel. I'll give `Updated` a small args type holding the `IContent` as the server now holds it. That follows the pattern the file already uses, and a single `Content` property leaves room to add more later. This changes the event's generic signature, so every publisher and subscriber of `Updated` has to be updated to pass or accept the payload. I still need to look through the project for those call sites.

The other three needs are new events. A pre-selection notice and a "resend to plug-in" request carry no data, so plain `PubSubEvent` fits them. A preview selection is the same shape of data as a real selection, so it reuses `ContentSelectionArgs` rather than adding a near-duplicate type. It stays a separate event so that preview listeners are not mistaken for ones that commit a selection.

For `DownloadFinishedEventArgs`, the two constructors currently set only `Cancelled`, `Error`, `Content`, `DestinationChannel` and `DownloadLocation`. I'll add a `DownloadStatus` enum with Complete, Cancelled and Failed, and have each constructor fill it in. The location constructor always means Complete. In the other constructor, cancelled takes precedence over an error, then a non-null error means Failed, otherwise Complete. I keep `Cancelled` as it is so existing readers keep working. `RequestId` is the string form of the content's `Id`, and I use a null-conditional so that a null content leaves it null instead of throwing. I'll also add a settable `File` property for the downloaded file's path. No constructor sets it, so the code that publishes downloads probably needs to fill it in.

Tests should pin down the status mapping: cancelled with an error gives Cancelled, no cancel with an error gives Failed, and neither gives Complete. They should also check that the location constructor gives Complete, that `RequestId` matches `content.Id.ToString()`, and that it is null when content is null. A subscriber test on `Updated` should confirm that the published content reaches the handler.